The pivot layout code reaches into ItemPath and AxisTree through one-letter members such as f, d and e (and mem, men, c on the axis tree). Nobody can tell which member is the parent step, the field or the item without digging. Give these members descriptive names so the path helpers and the axis-building code read clearly. Behaviour must stay exactly the same.

The helpers in this file walk an ItemPath chain by following `f` back toward the root. They compare `d` against a field index and return `e` as the item. That covers the field-membership check, the step list built by inserting at the front, the lookup of the item on a given field, and the pairwise comparison that skips the item check on the base field. Every one of these reads as noise unless you already know the layout. AxisTree has the same problem: its doc comment has to spell out what `mem`, `men`, `c`, `d` and `e` mean. I'm renaming the ItemPath members to Parent, Field and Item, and the AxisTree members to Table, IsRowAxis, Fields, DataPosition and Root. Each call site gets the same rename, with no logic touched. The comparisons, the -1 fallback in ItemOn and the loop bounds in the comparison helper all stay as they are.

This is a rename rather than wrapping the old fields in properties. Keeping aliases would leave two names for one thing, and the old names are the whole problem. Every reference has to move together, including the layout engine's PathContainsField, BuildAxisTree and BuildAxisRoot, and PivotCellNode.InsertDataLevel. I still need to check the remaining files for any leftover `.f`, `.d` or `.e` on these types. Other members such as PivotCellNode's `p`, `o` and `lru` keep their names for now. No new behaviour needs testing. The existing pivot layout tests, producing the same row and column items, are the guard.